When a Word document contains SmartArt, the text of each SmartArt node is written out with an HTML line break after it. In the HTML view that is correct. In the plain-text thumbnail, though, the break does not turn into a real new line, so node texts such as "Plan" and "Do & check" do not end up on separate lines. The wanted result is that every SmartArt text ends with a break in the HTML output and with a new line in the thumbnail. That keeps the preview readable and consistent with how other content is laid out.

In the Word converter, when an image's id leads to drawing texts, the code loops over document.GetDrawingTexts(Image.Id). It writes each text with WriteString and then always calls htmlWriter.WriteBreak(). That call does not branch on htmlWriter.Thumbnail, so thumbnail mode gets the same break as HTML mode. What WriteBreak emits in thumbnail mode still needs a look. The test's expectations suggest it does not produce the newline we want there. The Excel writer already checks htmlWriter.Thumbnail and calls htmlWriter.WriteLine() in that case, so I follow the same pattern: WriteLine when Thumbnail is set, WriteBreak otherwise. I choose this over changing WriteBreak itself, which other callers probably depend on. Branching at the call site is the narrower fix and matches the existing convention.

WriteString already escapes text for HTML, so "&" should come out as "&amp;" in the HTML. In the thumbnail it should come out as a bare "&". The test checks both, which also shows the text keeps that form in each mode.

The test fixture needs a diagram data part. I add the dgm namespace to the shared NS string and register the part at /word/diagrams/data1.xml with two points, "Plan" and "Do &amp; check". A diagramData relationship rId6 points to it. The paragraph holds an inline drawing whose graphicData has dgm:relIds r:dm="rId6". The test asserts "Plan<br />Do &amp; check<br />" in the HTML result. For the thumbnail it asserts "Plan\nDo & check\n" after removing "\r", so the check does not depend on the platform's line ending. Every text must end with its break or new line, including the last one.